The centralize import for members (data type 5) finishes by marking as deleted every member whose group is not known at head quarters. The import tests for job 32 empty the MemberGroup table at most implicitly and never check the Deleted flag. Imported members could therefore come out deleted without any test failing. The tests need a known member group in the setup, and they should assert that every imported member stays not deleted. That way the final group cleanup is exercised, not silently skipped or wrongly applied.

Today the test setup clears ProductLevel, Members and TransferDataLogForCentralize and seeds the two shops, HQ as 1 and the branch as 2. It leaves MemberGroup as whatever it happened to contain. The member import of data type 5 ends by marking members of no known group as deleted. That outcome depends on MemberGroup, which the setup does not reset, so the result could vary between runs. The member assertion after RunAndWait(3) checks only MemberID and MemberCode, so a member wrongly flagged deleted would still pass.

I add MemberGroup to the DELETE list so each test starts from a known state. Then I insert group 1 with Deleted = 0, which is probably the group the member fixtures use; I should confirm that in the files the test writes. A short comment near the insert explains why the group has to exist, so a later reader does not drop it as noise. I prefer seeding the group to stubbing out the cleanup step, because the test should drive the real end of the import path.

The assertion moves to GROUP_CONCAT over MemberID, MemberCode and Deleted. The expected string becomes "101=M101-new/0,102=M102/0,103=M103/0,". This pins down three things: the newer file's M101-new wins, all three members survive, and none is marked deleted. The file checks for Backup and Reject stay the same. Other tests in this class that assert on Members may need the same Deleted check, and I still need to look at them.